Sales invoices generated from e-commerce data, such as Amazon order uploads and shipped-order details, never set each line's posting ledger. Lines do not post to the account configured on the item and probably fall back to a default instead. Generated invoice lines should carry the item's own posting GL, the same as invoices entered by hand, so revenue lands in the correct ledger.

In each of the three invoice-building loops, the code already calls FABDataService.GetItemInfo for the line's item and turns the result into an AbIItemInfo. It then sets qty and rate from the row's own data, in the upload path and in the two paths that read QuantityShipped and ItemPrice. But it never copies the item's posting_gl_id onto row.posting_gl. The generated line therefore reaches the save routine without a posting ledger. The fix is to assign row.posting_gl.id from iinfoItem.posting_gl_id right after the item info is parsed, in all three places. This reuses data that is already fetched, so there is no new lookup and no second way of resolving the ledger. Going by how row.posting_gl.id is assigned, row.posting_gl is probably already built for each row, but I should confirm that before relying on it.

Edge cases: JsonToClass uses an `as` cast, so iinfoItem could be null if GetItemInfo fails. The lines that follow already read iinfoItem, so the new line adds no new failure mode. An item with no posting GL will give an empty id, and I still need to check how saving treats that. A test should upload an order report for an item, generate the invoice, and assert that each line's posting GL equals the ledger GetItemInfo reports for that item. Deleting and re-running the generation should give the same result.